Today every call to QStartMonitor in the S7 driver pops up an "Entering monitor cycle" message box, even outside debug use. Its polling thread also keeps the host process alive until QStopMonitor is called. The box should appear only at debug verbosity, and a forgotten monitor should not stop the process from exiting.

Right now ThreadProcMonitor always shows the "Entering monitor cycle" box before it loops on _stop_count == stopCount. QStartMonitor creates a plain Thread, which is a foreground thread. So each monitor blocks on a modal box nobody asked for, and the process cannot exit while any poller is still running. The fix is to show the box only when Verbosity equals MessageBoxVerbosity.Debug, the S7 enum's name for its most verbose level. I also mark the thread IsBackground before Start. I keep the stop-count mechanism as it is, since QStopMonitor still ends the loops, and I update the doc comment so it no longer says the thread is foreground.

The OPC and MX drivers share this pattern, and each uses its own name for the top verbosity level, so they get the same treatment. The shared test helper can no longer assume the first box appears on start. Instead it should assert that no "Entering monitor cycle" box was seen at default verbosity. After a restart it should also check that the new reporter thread IsBackground, and that the old thread joins once stopped.